Two behaviours of the Hebrew transliteration have no tests. One is scientific-format output for text that spans a line break: every piece of text must come through, including the break and the words on both lines. The other is SBL general output when an unaccented qamets comes before a consonant with hateph qamets, which should give a short o, as in tsohorayim ("noon"). Regressions in either would go unnoticed.

HebrewTransliteration.Transliterate returns its result as a sequence of RichTextRun pieces rather than one string. In the scientific form a hateph vowel is set as superscript, so a word like ʾǎnî is split across several runs. A line break between two such words is the riskiest spot: a run holding the newline, or the space after it, could be dropped or merged. My test joins the Text of every run and compares the result with the expected string for both lines. I normalize to FormC first so the assertion does not depend on whether a caron vowel comes out precomposed or as a base letter plus a combining mark. I put a space after the newline on purpose, so leading whitespace on the second line is checked too. I compare only text, not formatting, because the intent is that nothing is lost.

The second case goes through TransliterateSpecialHebrew with SBLGeneral and the Normal option. The ambiguity is qamets gadol versus qamets qatan. Before a hateph qamets the unaccented qamets should be read as short o. The expected "tsohorayim" pins that, along with the ts spelling for tsade and the ayim ending. Both cases can sit beside the existing transliteration tests without touching any production code.